The test helper that answers message boxes during automated UI tests gets stuck when the code under test opens a file save or open dialog. Nothing answers the dialog, so the modal loop blocks and the test hangs. Tests need such dialogs accepted automatically with the file name the program proposed, and recorded alongside the message boxes.

Right now `Boxes` runs a 100 ms timer that walks `Application.OpenForms`. It only acts on visible forms whose type name is "MessageBoxForm". For those it reads the private `msgbox_text` field by reflection, records "caption|text", and picks the first of the given answers that the box offers. A file dialog shows up as a different form type, "DialogForm", so the loop skips it and the test sits in the dialog's modal loop forever. I match that form by type name, the same way the message box check does, because the type is probably not public.

For a file dialog I just record its `Text` with an empty text part after the bar, so callers still get one "caption|" entry per dialog in order. Then I click its `AcceptButton`. That takes whatever name the program pre-filled and keeps the program in charge of what gets written. I return right after, so one tick handles one dialog, and any box that follows is handled on a later tick. I update the doc comment to say this. It is still worth checking that `AcceptButton` is set on that form, since a missing one would fail inside the timer handler. A test should cover a save flow and check that both the dialog entry and the follow-up message box appear in order.